The ADOMD MDX result class ties its connection open and close methods to the MDX result interface, which no longer matches the reshaped interface and breaks the build. The project should compile again, and the methods should stay public for existing callers.

Right now AdomdMDXResult marks OpenConnection and CloseConnection as implementations of IMDXResult.OpenConnection and IMDXResult.CloseConnection. The IMDXResult contract is being reshaped: AdomdDAXResult now implements IMDXResult.IsDisposed and IMDXResult.Result as well. That suggests the interface probably no longer declares the connection methods, so these Implements clauses would point at members that do not exist. I could put the two members back into the interface. But then every implementer, including the DAX result, would have to supply them, which widens the contract for no clear gain.

So I keep both subs public and unchanged in behaviour, and only drop their interface binding. Code that calls them through an IMDXResult reference, rather than through the concrete class, would stop compiling, so those call sites still need a look. A test should check three things: the project builds, OpenConnection does nothing before the first run when no connection exists, and CloseConnection keeps the connection object so the next run reopens it.